Presence messages break when a slave's network name, chip barcode or last error contains a '|' or ';'. The receiver splits the argument text on '|', so an error message such as "timeout | retry failed" shifts every later field. The status, script index or times then land in the wrong place or fail to parse. Free text in these messages should reach the other side unchanged, whatever characters it holds, while the existing message layout stays the same. The same issue affects the other UDP messages that carry names or free-form arguments, and those should be fixed consistently.

Right now every UDPPresenceMessage constructor builds argumentContent by formatting the fields with '|' between them, and name, chipBarcode and lastError go in raw. Parse, and the sibling parser that expects a script index, splits argumentContent on '|' and reads the parts by fixed position. They use the array length, 8 or 9, to decide whether start and end ticks are present. Any '|' inside a text field adds a part. The later fields are read from the wrong index, so Boolean.Parse or Int32.Parse may throw, or the length check may wrongly think times are present. lastError is the most likely offender, since it usually holds exception text. The base class also splits the whole message into header parts and takes argumentContent from parts[3], probably on ';'. A ';' in any text field could therefore break the header split as well.

The fix I want is to encode the separators inside text fields so that the part counts never change. I'll add a pair of protected static helpers, Escape and Unescape, on UDPRequestMessage so every message type shares one encoding. Escape percent-encodes '%' first, then ';' and '|'. Unescape reverses this, restoring '|' and ';' before '%'. Doing '%' first when escaping and last when unescaping matters: a literal "%7C" in the text becomes "%257C" on the wire and comes back as "%7C", not as '|'. Escape takes an object and returns null for null. String.Format turns that into an empty field, which matches what the current code already sends for a null barcode or error.

I considered the other options the code suggests. A rarer separator only moves the problem. Splitting with a count limit would protect only the final field, but lastError is not last in the timed variants. Base64 or similar would make the packets unreadable when sniffing traffic. Percent-encoding keeps ordinary text byte-identical, so a peer that has not been updated still reads names and errors without '%', '|' or ';' correctly. The only mismatch is text containing those characters, which is already broken today.

In this file I'll escape only the free-text fields: name, chipBarcode and lastError. The bools, the status cast to int, scriptIndex and the tick values stay as they are, since they can never contain the separators. Both parsers unescape the same three positions, and all other indices and length checks stay unchanged. The fields are independent, so no other field needs to move.

The other messages need the same treatment, because both ends must agree. The discovery response escapes networkName, and lock request and release escape requesterName. The command and response messages escape each argument or result, both in the array constructors and in the single-argument constructors, where `.ToString()` gives way to Escape(object). Their parsers unescape every argument. I'll leave the target and serialNumber fields raw for now, as identifiers, though that is worth a second look.

A test should round-trip presence messages in all four constructor shapes. The name, barcode and error should contain '|', ';', '%' and the literal sequences "%7C", "%3B" and "%25", and the test should assert that every field, including status, scriptIndex and the times, comes back exactly. It should also check that a null chipBarcode or lastError parses to an empty string, that the part count stays 6, 7, 8 or 9 as expected, and that plain text produces the same wire string as before.